The car controller script keeps its cached transform in a private field whose name is misspelled ("thisTransfrom"). It still compiles, but it reads badly, is awkward to search for, and invites more typos as people work on the nitrous and movement code. The field should have the correctly spelled name everywhere it is used, with no change in behaviour.

The controller caches its own Transform in a private field, assigning it from GetComponent<Transform>() in the setup method alongside the centerOfMass and drag initialisation. The nitrous branch later reads it to call rigidBody.MovePosition with the current position plus forward times NitrousSpeed. The field name is simply misspelled. A plain rename to thisTransform is the whole fix. I'm not reaching for the built-in transform property or restructuring the caching; that would be a behavioural or style decision beyond the task, and the cache stays exactly as it is.

The field has no access modifier, so it is private. No other script can reference it, and Unity doesn't serialize it, so renaming it loses no saved inspector data. I still need to rename every use inside this class, the declaration, the assignment and both reads in the MovePosition call, or it won't compile. Other files changing at the same time probably don't touch this field. The check is that the project compiles and that the nitrous boost still pushes the car forward the same way.